The EndOfGame scene builder only creates a bare canvas named "EndOfGame". Nothing in it can show how the game ends. The older build's ending needs a real screen: the ending's title, name, text and plant, then each character's fate with their portrait, then the credits. It also needs a Continue button and a fade. The screen should follow the same pattern as the other older scenes, so that it comes up fully wired when the game reaches the end.

Right now Build calls Common.Canvas("EndOfGame") and does nothing else, so the EndOfGame component never exists and the end of the game has nothing to drive it. I'll follow the pattern the other older builders use. The canvas is built inactive and only woken at the end, so the component's awake and enable hooks run after every reference is assigned, as they would in a loaded scene. I'll also call Older.Phrases and Older.PlantModels, because the ending shows a plant and localized text. Then I add global::EndOfGame with its fields wired by name: credits, fadeAnim, allEndings, the title, text and name texts, plantContainer, charactersToDisplay, characters and playerInput. The Continue button goes in through Set on end.btnContinue with the "UI/continue" phrase. The global:: qualifier is needed because the static class has the same name as the component.

Each character slot comes from a small helper that makes a CharacterEnd with its name text, a skeleton and an entry fade. For now charactersToDisplay holds only Wren, with one matching slot, so the two arrays must stay the same length. The Fade object starts inactive. Credits are a plain text object. The fade uses Older.Fade(fade, 1f), the same call the diary builder uses. A test should check that the built canvas is active, that every serialized field on EndOfGame is non-null, that btnContinue has a button assigned, and that the character slots line up with charactersToDisplay.